Every file shred creates a random number generator and never disposes of it. When a whole folder is shredded, that adds up, one per file. The generator should be released as soon as a file's overwrite passes are finished, including when a pass fails partway through.

For each file, the shredding code opens a write-through stream marked DeleteOnClose inside a using block. It then makes a new RNGCryptoServiceProvider and runs five ShreddingPass calls, which is 15 overwrites in all. The stream is disposed, but the generator is not. It is disposable and probably holds an unmanaged handle until the finalizer runs. Folder shredding calls StartFileShred for every entry, so these objects pile up. If ShreddingPass throws, the generator is abandoned the same way.

I will put the generator in its own using block, nested inside the stream's block. It is then disposed on both the normal path and the exception path. It is also released before the stream closes and the file is deleted. I considered keeping one shared generator, but shreds may run on worker threads, and a shared instance raises questions about concurrent use. One short-lived generator per file avoids that and keeps ownership obvious. The pass count and the comment stay as they are. Disposal is hard to assert directly, so the existing drop-and-shred test, including its new locked-subfolder case, should simply keep passing, with shredded files gone and unrelated files untouched.